When an employee has several matches for the same shift on one day, they come back oldest first. Anyone reviewing the day wants the most recent match on top, and the warnings list should follow that order, with the latest punch's warning listed first.

GetDatas selects the CheckWorkingTime rows joined to Clock for the user and shift, limited to CheckInDate in [dayStart, dayStart + 86400). It currently sorts ascending by CheckInDate with CheckWorkingTimeID as the tie-break, so a morning and afternoon clock-in come back morning first. The warnings output probably follows this row order, which is why the earlier match's warning shows up first. I will reverse the order in the query rather than reverse the DataTable in each caller. That keeps a single definition of the order. Both sort keys need desc. If only the date were flipped, two rows with the same CheckInDate would still tie-break ascending, and the result would not be strictly newest first. The day bounds and filters stay as they are. The doc comment has to change from "in time order" to "newest first".

Any other caller that treats the first row as the earliest match probably needs a look, since it would now get the latest one. The existing test clocks in at 8 and 13 on the same day and expects "come_back", "come_away". It must now expect "come_away", "come_back". That test pins down the order: two matches on one day come back newest first.